When saving a form fails, either because the server can't be reached or because the final save is rejected, the display table keeps rows that were appended during the failed attempt. Retrying the save or continuing to edit then works from leftover, duplicated entries. After a failed save, the display data should be exactly what it was before the save started.

The save routine first handles earlier rows. It then loops over the update table (dt_Upt here), asks the server for a new id for each row that needs one, and probably appends rows to dt_Disp along the way. Later it performs the final save. There are three early exits that show "访问服务器失败" or "保存失败" and return: when the id request throws, when it returns a blank id, and when the final save fails. None of them touch dt_Disp, so any rows added during the partial attempt stay behind. Also, one of the catch paths returns without clearing Istool, and I am leaving that as is here.

I plan to record dt_Disp.Rows.Count just before the update loop. On each failure return, I remove rows from that recorded index until the count matches again. This keeps rows that existed beforehand and only trims rows appended during the attempt. It assumes the save only appends to dt_Disp and never edits or removes existing rows there, and I still need to confirm that. Rolling back with RejectChanges would be broader and could discard user edits made before the save. The same pattern exists in several sibling forms, so each one gets the same fix. A test should force each of the three failures and check that dt_Disp's row count and contents match the pre-save state.